A variable reference such as %DSItem-99999999999%, or any dsitem-/dsresult-/dssearchhit- name whose suffix is not a valid int, crashes the whole program instead of being treated as an unknown variable. Such names should behave like any other undefined variable and stay in the output exactly as written. A typo or an oversized number in a script should never kill the process.

Today the lookup for names starting with "dsitem-", "dsresult-" and "dssearchhit-" takes the suffix after the prefix (7, 9 and 12 characters) and passes it to int.Parse. The code's own comment admits that any problem there throws an exception that kills the program. So a non-numeric suffix, an empty one, or a number too large for an int, like 99999999999, ends the run. Once the suffix parses, the rest already handles bad values. The index is made 0-based and then checked against the count and the handle array length, and anything out of range names no item.

I'll switch each of the three parses to int.TryParse and return false when it fails. That is the same "not defined" answer the range checks give, so the caller probably leaves the reference as written, just as it does for %nosuch%. I'd rather not catch the exception around int.Parse, and I'd rather not widen to long, because neither helps: a suffix that doesn't fit an int can never index these arrays anyway. Negative or zero suffixes still parse and are rejected by the existing p >= 0 check. The test I'd extend is the one that echoes undefined references. Adding %DSItem-99999999999% should show it left verbatim and the exit code still 0. Similar cases for the other two prefixes would be worth adding too.